The bill of materials for circuit combinations should list cable quantities from each cable run's single-leg length in metres, and take the article from the run's cable. At the moment it still reads the run's older length and cable-article members. Plus and minus leads are billed from a length whose meaning, whether single or doubled and in which unit, is unclear. Connection leads, metre-ware and other cable types should all be billed from the one-way length in metres, with plus and minus counted where they apply. Otherwise the quantities on the parts list can be wrong.

In the loop over the cables in a combination, each run lKabelImKomb produces one bill-of-materials entry, and the entry depends on Streckentyp. An ANSCHLUSSLEITUNG is billed as the run itself. Its quantity is the circuit occurrence count from m_listVerschaltungenWieOft, and its unit length is the run length. METERWARE is billed as the cable article with quantity occurrences × 2 × length and unit length one, which covers the plus and minus leads. Every other type is billed as occurrences × 2 pieces, each the run length. All three branches currently read Laenge, and the last two take the article from Kabelartikel.

The cause is on the cable-run side. The run probably now exposes its length explicitly as a single, one-way value in metres, EinfacheLaenge_m, and its cable as Kabel. This billing code has to follow. The single-leg length fits here because both the metre-ware branch and the other-types branch already do the doubling themselves with the × 2. If Laenge ever meant a combined or differently scaled value, these branches would double-count or use the wrong unit. I am switching to the explicitly named member rather than keeping Laenge and adjusting for it locally, because the name says what is meant. That prevents the doubling from being applied twice in two places.

The connection-lead branch still passes lKabelImKomb itself as the item. Only its unit length changes. The metre-ware branch multiplies a Decimal by EinfacheLaenge_m directly. I need to check what type that member has, so the implicit conversion compiles and does not lose precision. I should also search for any other readers of Laenge or Kabelartikel, such as other parts-list or export code, and make sure they agree on the single-length meaning.

A test should set up a combination with a known occurrence count n and a run of one-way length L metres, then check all three branches. A connection lead should give n pieces of length L. Metre-ware should give a quantity of 2·n·L with unit length one, on the run's cable. Any other type should give 2·n pieces of length L, also on the run's cable.